Formatting is wrong in two places. With a precision, a negative integer gets one digit too few: "%.3d" of -7 should give "-007", as the positive case gives "007". In %g, a mantissa with no fractional digits can yield a negative exponent-form precision. Both should match printf.

In the integer precision branch, FieldWidth becomes Precision, plus one only when Space or SignChar is set, and AppendZeroPad then pads to that width. A minus sign probably takes a slot of that width the same way a shown plus or space does. So a negative value with no flag loses one padding zero. The fix is to also add the extra slot when !fPos, the sign case the existing condition misses. A test should cover "%.3d" of -7 giving "-007", and also check that "%+.3d" of -7 still has one sign and three digits.

In the %g path, Precision is mantissa.Length - 2 after trailing zeros are trimmed. This assumes a "d." form. If the mantissa has no decimal point, say "1" before the 'E', the result is -1. Later formatting probably then treats it as no precision, or rejects it. Clamping with Math.Max to 0 keeps the intended "no fractional digits" meaning. A test should pin down a value whose exponent-form mantissa has no fraction.